The test for buying with crystals fakes its case. It temporarily rewrites the wheat field's shop price to a crystal price, runs the confirmation dialog twice, and restores the price in a finally block. That means it never exercises a building that really costs crystals, and it edits shared game data while the game runs. The flower bed really is priced in crystals, so it should be the subject: "no" places nothing and charges nothing, "yes" places one and charges its actual price. The flower-bed hint check must also keep passing when more than one bed is on the map.

Today the crystal part of the farm-buying test replaces `shop.price` with a `GameRes` carrying 2 crystals. It calls `PlaceFarm` (which always builds 202), taps "button_no" and then "button" in the "delete_co_dlg" confirmation, and checks that the farm count goes from `farms + 1` to `farms + 2` and crystals from `cri` to `cri - 2`. Afterwards the `finally` puts `coins_price` back. This proves the dialog reacts to a crystal price. It does not prove that any building the player can actually buy with crystals goes through that path. It also depends on changing live game data halfway through a run on the device, which is the kind of state that can leak if the restore is ever skipped or the data is read somewhere else in the meantime.

The flower bed, id 401, is already the decoration the hint test taps, and its shop price is in crystals. I'll use it directly instead of faking a price. The only thing that ties the placing helper to the wheat field is the hard-coded 202 passed to `MainGame.me.BuildCO`. So I'll turn `PlaceFarm` into a `Place` that takes the `all_id`. Its flow stays the same: open the "move_co" scene, wait for "ok" to be on screen, tap it. The coins case then calls it with 202, and the crystal case calls it with 401.

The counts change with that. Beds are not in `map_farm`, so I'll count them with `map.GetObjectsOnMap(401)` before the first attempt. After "no" the count must be unchanged and crystals untouched. After "yes" there must be exactly one more bed. I won't hard-code the charge. The expected crystals are `cri` minus `MainGame.game_data.GetCOD(401).shop_data.price.cri`, so the test follows the real price. With no price override there is nothing to restore, so the try/finally goes. The last wait for the dialog to close also becomes unnecessary, because the test ends with the `EngineLoop.LastException` check.

One edge case needs a look. By this point the player's crystals have already been reduced by the coin-shortfall bubble, from 10 down to `10 - bubble.price.cri`. The bed's crystal price has to fit in what is left. Otherwise "yes" probably leads to a shortage flow rather than a plain charge, and the assertions would mean something different. I'll check the bed's price against that, and raise `p.cri` before the bed attempts if it doesn't fit.

The hint test taps `map.map_decor.Single(d => d.data.all_id == 401)`. The tests share a fixture, so the game state probably persists between them. Once this test has placed a bed, a later run of the hint test would find two and `Single` would throw. Any bed gives the same hint, so `First` is the right choice there. I'm not tying the hint test to a particular order.

The assertions should pin down two things. Declining the crystal confirmation leaves `MainGame.building_object` null, the bed count unchanged and crystals unchanged. Accepting clears `building_object`, adds exactly one bed and charges exactly the bed's configured crystal price. The earlier coin-bubble assertions stay as they are, now going through `Place(202)`.